The members of the USIS property data type enumeration use lowercase names, and the switch member is called `switcher`. This breaks the usual .NET PascalCase convention and makes the API awkward for users. The members should follow normal enum naming, with the switch member named `Switch`, and every place that uses them should keep working.

This control switches on `property.DataType` in two places. The first sets `label_details.Content`. For an enumerator it shows the selected item's description. For a value it shows the localized range text from `UsisControlResource.Range` together with the min and max. The second picks which property editor to create: `UC_USISP_Enumerator`, `UC_USISP_Switch`, `UC_USISP_Text` or `UC_USISP_Value`. All of these cases name the enum members in lowercase, and the switch member is `switcher`. Once the enum itself is renamed, these references stop compiling, so each case label has to follow the new names: `Enumerator`, `Value`, `Switch` and `Text`.

This is only a rename. Which branch runs and which control gets created stay the same. Other code that uses these members, such as the property classes and the server side, probably needs the same update, and I still have to look for those uses. Anything that stores or sends the member names as strings, rather than as integer values, would also be affected and needs checking. A test should confirm that each data type still produces the matching `UC_USISP_*` control and the same details text.